The round results screen places its two limit indicators using names that contradict their use. The variable called `roundOffset` positions the score-limit text, `scoreSetOffset` positions the round-limit text, `reachedNewLimit` really means the score limit was hit, and `challengeTimer` drives the score pop animation. Anyone adjusting the layout is likely to move the wrong indicator. I want these locals named for what they do, alongside similar clarity renames in the neighbouring menu states. The indicator positions, the hiding rules and the animation must stay exactly as they are now.

The round results state builds up to two indicators at y 216. One is the score-limit line ("First to N points" or "Reached N points"). The other is the round-limit line. Their x positions start at 512 and 768. When only one of them will appear, it is moved to 640, and the comment in the code says exactly that. The logic is correct, but the names are crossed. `roundOffset` starts at 512 and is passed to the score `MenuTextBox`. `scoreSetOffset` starts at 768 and is passed to the round `MenuTextBox`. So when the code reads `if (killLimit == -1) scoreSetOffset = 640`, it looks like it moves the score text, when it actually centres the round text because there is no score text. A reader has to trace every use to work that out.

The fix is to name each local after the indicator it places: `scoreIndicatorX` for the one passed to `scoreIndicator` and `roundIndicatorX` for the one passed to `roundIndicator`. Both keep their current starting values and every current assignment. I prefer this to swapping the starting values under the old names. Swapping would keep names built on "offset", which suggests a delta when the value is really an absolute centre x. It would also make the two limit checks near the top read backwards in a different way. Naming by the target makes each assignment read as what it does: no kill limit centres the round indicator, no round limit centres the score indicator, and reaching the round limit centres the round indicator and drops the score indicator.

`reachedNewLimit` is set only when the top-ranked player's score reaches `killLimit`. It is then checked to hide the round text, as the comment there explains. `reachedScoreLimit` says that. In the draw code, `challengeTimer` is the 0.6 to 0.8 slice of the transition that grows and fades `killStatDisplay`. Nothing about it is a challenge, so `scorePopTimer` describes the effect. The arithmetic and the `scaleDifference + timer * 2` scale stay untouched.

The edge cases are mostly about the renames not changing behaviour. Every write has to follow its value. That covers the two `-1` checks, the branch that sets `scoreIndicatorX = 640` when the score limit is reached, the two else-branches that null `scoreIndicator` and centre the round text, and the "Finished round" branch. If one assignment kept the old target, only one layout combination would break, and it would go unnoticed. I also need to make sure the new names don't shadow a field or another local in this class. `scoreIndicator` and `roundIndicator` are fields, but the `X`-suffixed names are distinct from them.

The same pass tidies nearby states:
- `f` and `bigf` become `font` and `bigFont`.
- `read` becomes `reader`.
- `ready` becomes `allOut`, since it is true when every controller has backed out.
- `tempIndex` becomes `target`.
- `tempTimer` becomes `boxTimer`.

The main menu also assigns `BackgroundTerrain` instead of `BackgroundTerrain2`. That probably needs the matching property renamed wherever it is declared and read, which still needs a look.

Since nothing should behave differently, a test should pin down the layout rather than the names. With both limits set and neither reached, the score text is at 512 and the round text is at 768. With only a kill limit, the score text is centred at 640, and with only a round limit, the round text is. Reaching the score limit shows only the score text at 640 in the leading ship's colour. Reaching the round limit without the score limit shows only "Finished round" at 640. The score pop should still appear between 0.6 and 0.8 of the transition.